Commas inside function calls break conditional expressions in the RPN parser. A comma currently closes every pending false branch, including those of conditionals that enclose the call, so an expression like a conditional whose branch contains a multi-argument function call gets its jump targets wrong. Operand counting can also go wrong when an argument is wrapped in parentheses. Both cases should parse correctly.

When the parser sees an Argument (comma), it pops condStack until it is empty and patches each popped false branch to the current output position. condStack is shared across nesting levels, so a conditional that opened before the function call gets terminated at the comma inside the call rather than at its own end. I'll record the condStack depth at the moment a function opens, in a new argCondCnt field on CurrFunc set next to elemCnt and func. The comma loop then stops at that depth. I need a depth separate from condCnt because condCnt is reset for groups, and a comma inside f((p ? q : r), s) must still see the call's depth. The doc comment will say nested brackets leave argCondCnt unchanged. That probably holds because a group start pushes a copy of the current frame, and I still need to confirm it in the group-start path.

The second problem is at bracket close. Popping currFuncStack restores the outer frame's elemCnt, which is stale, so the operands inside a parenthesised argument probably don't count toward it. The comma check that throws MISPLACED_COMMA may then misfire. When the closing bracket ends a GroupStart, I'll carry the group's elemCnt into the restored frame. Function calls keep the popped frame's count. Tests should cover a conditional around a two-argument call, a conditional inside one argument, and a parenthesised first argument followed by a comma.